Pressing a dynamic dialog menu entry (such as the promote dialog) can fail while the dialog is being fetched from the server or opened. When that happens the exception escapes the menu handler. Instead, the user should see a warning message box explaining the failure, and NX should keep running normally.

Right now, once the dialog origin and the NXCoreConnectorGetDynDialogEventArgs are built, the handler calls GetDynDialogFromServer and then OpenShowDynDialogWindow with no protection. If either one throws, the exception leaves the menu callback. One case is the window delegate never being set up: the test expects "DoOpenShowDynDialogWindow has not been initialized". A server error is another. Either way the user gets no sensible feedback.

I'm wrapping both calls in one try/catch and showing ex.Message through theUI.NXMessageBox as a Warning with the title "Exception". I'm keeping both calls in the same block because if fetching fails, opening the window makes no sense. I'm not adding a null check for the delegate inside OpenShowDynDialogWindow, because catching at the menu boundary also covers server errors. The test should log in, load a structure, select the one child component, press the PDM_WORKBENCH_DYN_DIALOG_PROMOTE entry, and check that NXMessageBox.LastMessage holds the uninitialized-delegate text.